The server-list tests set up their own fake "Maison" server on a free port, close it in their own teardown, and have their own helper to write serveurs.txt. Several tests also create the roaming folder by hand before writing. New test classes, such as one for the server page and one for languages, need the same setup. Every test should get a running fake server, a clean settings folder before and after, and one way to write the server list.

Right now ServeursTests keeps a `port` from PortLibre() and an HttpListener `serveur`. It starts `ServeurAssAI.Lancer(port, "Maison")` in its constructor and closes it in an override of Dispose. It also has a private static Ecrire that writes serveurs.txt into Reglages.DossierRoaming. Ecrire does not create that folder, so two tests call Directory.CreateDirectory before it. A page-of-server test class now needs the same port, listener and Ecrire, and copying them would mean a second copy. I am moving all of it into the Essai base class. The port and listener become protected. The listener is launched at the end of the Essai constructor and closed in Dispose. Ecrire becomes a protected static helper that creates the roaming folder itself.

With that in place, ServeursTests keeps only its facts. The System.Net using, the constructor, the Dispose override and the manual CreateDirectory calls all go away. Dispose in Essai no longer needs to be virtual, and it also empties the local and roaming folders on teardown. Every class now pays for one listener per test, which is cheap. The tests should confirm three things: the "[WebView2] http://localhost:port/ 200" line still appears in ServeursTests, the new classes can use `port` and Ecrire directly, and writing works when the roaming folder is missing.